Opening any of the three chests crashes on every fifth opening when that chest has no guaranteed ("five must-have") entries configured. The guaranteed-drop branch assumes the list always has something in it. The chest should behave like the other no-match cases and give the documented fallback result of id 1, num 0, so that sparse or in-progress drop tables cannot break the game.

In OpenChest1, and in the matching Chest2 and Chest3 paths, the code checks whether the opened count from PlayerData is a multiple of 5. If it is, it casts an entry out of the chest's FiveMustHaveList at the current random index, then draws a new index from Random.Range over that list's Count. When the list is empty, that indexing throws before anything else runs. The doc comment already promises id 1 and num 0 when nothing matches, so the natural fix is to leave early when the list is empty. Those defaults are probably assigned to the out parameters before the branch, and I need to confirm that for all three methods, because the compiler requires out parameters to be set on every return path. I'm choosing this over falling through to the weighted roll because the comment defines "no match" as the fallback, and the weighted list might be empty too.

I'll also update the doc comment so it mentions the fifth-opening case. Tests should set an opened count that is a multiple of 5 with an empty must-have list and expect id 1, num 0 and no exception. A second test should confirm that a non-empty list still yields its guaranteed entry.